When the classic mode screen is refreshed, the score progress bar goes back to empty and the level-complete text is hidden, even though the saved score has not changed. The screen should reflect the saved score, filling the bar and showing the complete text whenever the target is already reached.

This refresh method sets the score text from the saved classic mode data. It always hides m_LevelCompleteText and sets m_ScoreProgressBar.fillAmount to 0. The comment there says the bar stays empty until the next OnAddScore. So after a reload, the bar and the complete text disagree with the score text until the player scores again. I will read score, level and the target once from GameDataMgr and TDClassicModeLevelTable. Then I will set the fill to score divided by target, as floats, show the complete text when score >= targetScore, and reuse targetScore for m_TargetScoreText. That matches the comment's point that OnAddScore already does this, though I should still check OnAddScore's exact formula and whether it clamps the fill.

There are edge cases. A score above the target gives a ratio above 1, which fillAmount probably clamps. A target of 0 would divide by zero, so I need to check that the table never has one. A test should load a saved score at, below and above the target, then check the fill value and the visibility of the complete text after refresh.